The database migration helper no longer builds against the DbUp SQLite provider the project now references, because it calls the builder by a name that provider no longer offers. Startup migrations, the pending-script checks and the upgrade-required check all need to compile and behave as before, so the app and tests can get a migrated SQLite database.

DatabaseMigration builds a DbUp upgrader in four places: the main upgrade path, which also sets a transaction per script and console logging, and three read-only helpers, including GetScriptsToExecute and IsUpgradeRequired. Every one starts from DeployChanges.To.SQLiteDatabase(connectionString). The provider package now in use probably exposes that extension as SqliteDatabase, with Pascal casing, so all four call sites fail to compile. Nothing else in the chains needs to change. The embedded-script source, WithTransactionPerScript, LogToConsole and Build keep their current behaviour.

I only rename the call in each builder. I don't want an alias or wrapper just to keep the old spelling, because that adds indirection for a one-word difference. The repositories also drop a using for EvmeVan.Data.Common that is probably stale now, and I should check that nothing there still needs it. A test helper creates a temp SQLite file with Pooling=False and calls EnsureDatabaseExists. Tests should pin down that a fresh file migrates fully, and that IsUpgradeRequired returns false afterwards with no scripts left to execute.